The tag buffer's read and write calls use by-reference parameters for values that are really only outputs: error codes, read values, type strings and slot indices. Every caller has to declare and pre-initialise dummy variables just to make those calls, and the intent of each argument is unclear. The buffer API is moving to output-only parameters, so the OPC UA client has to follow. Separately, each OPC UA tag's recorded type is wrong. It should be the type the buffer holds for that tag, so that the int/double handling when sending values to the server picks the right branch.

Today the OPC UA client's init reads the exec, completion and error tags through TagBuffer.ReadTag, passing every argument except the tag name and index by ref. That includes val, str, the slot indices and the three d1–d3 ints plus dt, which it never looks at. The exec loop uses ReadValueI, ReadValue, WriteValueI and WriteValue the same way, and so do the tag read and write paths and the error report at the end of init. The buffer never reads any of these incoming values. They are pure outputs, and the TagBuffer methods are probably being changed to take them as out. Once that happens, every call here stops compiling until each ref becomes out, so this file has to move with it, as do KNXEIB, TwinCatADS and whatever else calls the buffer.

While going through init I noticed a real bug tied to the same calls. When a tag record is built, TAGTYPE is set from str. But str was last written by the ReadTag for ErrorTagName near the top of init. Every configured tag therefore inherits the error tag's type, not its own. The write path branches on TAGTYPE == "int" to decide how to build the value sent to the server, so a double tag can be treated as int, or the reverse, depending on what the error tag happens to be.

The fix is to ask the buffer for each tag's type right before the record is created. I'll call ReadTag with TagName and TagIndex and keep only str. Everything else, including the error code, the value, the slot index and the extra fields, goes to discards. Out parameters make discards possible, so there's no need for a pile of throwaway locals. I considered the KNXEIB approach of checking the error code and skipping tags that aren't in the buffer. I'm not doing that here. It would change which tags get polled and written, and that is a behaviour change beyond fixing the type. TwinCatADS gets the same per-tag type read, so both clients end up behaving consistently.

There are edge cases. If a tag named in the config doesn't exist in the buffer, str ends up as whatever ReadTag assigns on failure, probably null or empty. That fails the "int" comparison and falls to the other branch, which is at least no worse than the stale error-tag type. The ReadValue calls for the index tag and the server address already check err before using the result, except the main value read, which was unchecked before and stays unchecked. In the exec loop, WriteValueI receives errorCode both as the out target and as the value to write. That is still fine, because the value argument is copied when the call is made, before the method assigns the out parameter. With out, the compiler also no longer needs the pre-initialised locals, but I'll leave the existing declarations alone to keep the edit narrow.

Beyond this file, every other caller of the buffer methods has to switch to out in step with the TagBuffer change, or the solution won't build. The TwinCatADS error path passing ErrorTagIndex as the error-code target is odd, but it's outside what I'm fixing.

A test should build a buffer with a few tags of different types, say an int and a double, and an error tag of a third type. It should then run the OPC UA init and check that each record's TAGTYPE matches its own tag's buffer type, not the error tag's. It should also confirm that exec, compl and the slot indices still come out of the three init reads as before, and that a configured tag missing from the buffer doesn't throw during init.